The credits scene has a Back element, but it does nothing: clicking it has no effect, and pressing the controller's cancel (B) button doesn't leave the credits either. Players get stuck on the credits screen. Back should work from both mouse and gamepad, the same way it does on the game's other panels.

Right now the credits builder in Scenes adds a TweenPosition to the label and attaches a CreditsScript to the panel, assigning its label field inline. Nothing hooks up the "Back" child. It has no UIButton, and no MilkUIButtonController maps a menu input onto it. So a click does nothing, and so does the Cancel input code. CreditsScript probably already has a BackButtonClick method I can target, but I'll check that it exists and is public.

I'll keep the CreditsScript in a local so I can set its label and also pass credits.BackButtonClick to EventDelegate.Add on the onClick of a UIButton added to Child(panel, "Back"). For gamepad input I'll add a MilkUIButtonController whose ButtonActions maps MenuInputCodes.Cancel to "Back", so B triggers the same button. Doing it this way, rather than polling input in CreditsScript, matches how the other panels work. I still need to confirm that "Back" is the exact child name and that ButtonData resolves buttons by that name. A test should check that both a click on Back and Cancel invoke BackButtonClick exactly once.